Config lookups across the codebase pass bare integers to ConfigManager's GetConfigByKey and GetConfigDic. Examples are 3 for weapons, 6 for monsters, 25 for items and 22 for levels. A reader cannot tell which table a call reads without looking up the numbering elsewhere. A typo in one of these numbers quietly fetches the wrong table, or returns null, which some callers dereference without a check. Every lookup should name its table in a readable, checked way, and the behaviour should stay exactly as it is.

Each config access passes a plain integer table key. In this statistics-style data file, GetWeaponName, GetWeaponIcon and the weapon-record constructor all call GetConfigByKey<WeaponConfig>(3, ...), and the kill summary calls GetConfigByKey<MonsterConfig>(6, ...). The same numbers are repeated in the role, UI, factory and utility code, along with others such as 7, 12, 13, 17, 22, 23 and 25. The generic type argument says what object comes back, but nothing ties the number to that type. The only guard against a mismatch is that callers happen to agree on the numbering.

I want to replace every literal with a named member of a single ConfigIndex type, such as ConfigIndex.Weapon or ConfigIndex.Monster, and have ConfigManager accept that type. Scattered local constants in each file would still let the same number be declared twice with different meanings. A shared enum keeps the mapping in one place, makes call sites self-describing, and lets the compiler reject a stray integer once the ConfigManager signatures take the enum. Each member's underlying value must equal today's number exactly: Weapon 3, Monster 6, MonsterTeam 7, Sequence 12, GameText 13, BossSkill 17, LevelConfig 22, WeaponSkillConfig 23, Item 25. If any value shifts, lookups silently hit the wrong table. ConfigManager's internal storage probably keys on int, so it will need a cast or a retyped dictionary, and I still need to check that.

Null handling does not change. GetWeaponName and GetWeaponIcon keep their null checks, and the constructor still reads cfg.name directly. A test should assert each enum value against the old integer, and confirm that a known weapon id still resolves to the same name and icon.